The Android app no longer builds against the shared data models. The league enum now uses the names NCAAM, NCAAF, MLB, EPL and so on, and the prediction source values have changed. The old names are still referenced across the screens. The score-prediction screen has to compile again and keep its current behaviour: the same picker ranges and defaults per league, and the spread or total shown for soccer.

The prediction screen branches on `_originalGame.League` to set the team score pickers' range and a default score. In one branch the range is 0 to 54 with a default of 29. In another, soccer gets 0 to 30. Later on, soccer hides the `action_spread` layout and shows `action_total`, while every other league shows the spread. The branches still test `GameLeague.NCAAB` and `GameLeague.SOCCER`, and the shared enum has moved to different names. It now lists `EPL` next to `NBA`, `CFL` and `MLB`, and gains `Worldcup`, `NHL`, `WNBA`, `SoccerUCL` and `MMA`. When building the prediction, the screen also sets `Source = PredictionSource.Android`. It sends that with `SourceId = 1`.

I'm renaming the references to match: NCAAB becomes NCAAM, SOCCER becomes EPL, and the prediction source becomes `PredictionSource.Mobile`. The adapters and the registration screen need similar renames, which keeps the mapping consistent everywhere. I'm leaving the logic alone. One edge case needs a look: soccer may also mean `Worldcup` or `SoccerUCL` now, but only EPL takes the soccer branch. Those leagues would fall through to the spread path, so I should check whether they need the total view. A test should confirm that an EPL game gets the 0–30 picker and the total view, that an NCAAM game gets 0–54, and that a submitted prediction carries the Mobile source.